Single-frame touch simulation lives only on the test base class, so it is usable only from tests. The driver's own timed tap code rebuilds the same touch by hand. Anything driving the engine should be able to press or release a finger for one frame, from one shared place.

Right now the tap loop in Program builds a Touch array inline each frame. It flips y against Screen.height and picks Began on frame 0, Stationary in between, and Ended on the last frame. It then clears Input.touches after the loop. Play has a protected Finger helper that does the same per-frame work for a single phase and clears touches afterward. So the same touch-building logic exists twice, and the reusable one is locked to test subclasses.

I'll move the helper onto Program as a public static method and have the tap loop call it per frame. Program is the lower layer that tests already call through Do, so it should own the primitive rather than expose Play. One behavior shift: touches now get cleared after every frame instead of only after the loop. Since each frame sets them fresh anyway, the phase sequence the engine sees should be unchanged.

RideTests' calls need to become Program.Finger. Other Play subclasses probably need the same rename. The existing boost and stunt tests already pin the Began/Ended behavior.